The payment delegate in namespace ME no longer resolves its toast helper. The bare `Messages` name either fails to compile or binds to the wrong type, likely since a related type was moved or added elsewhere. Purchase success and failure must still show the localized "ui" table text to the player.

The two payment callbacks, `IxnelixPayment.IDelegate.OnPurchaseSuccess` and `OnPurchaseError`, log the event. Each then calls `Messages.Show` with a string loaded through `StringProvider.LoadString("ui", "充值界面", ...)`. The unqualified `Messages` is the issue. Other files in this change probably rename, move, or add a type so that `Messages` inside namespace ME no longer means the toast helper under `UI`. The call then either stops compiling or reaches a different class.

I want to qualify both calls as `UI.Messages.Show`. A file-level using alias or directive could break again the next time something named `Messages` shows up nearby, and qualifying only these two calls keeps the edit small. I still need to check that `UI` resolves to the intended namespace from ME. I should also search for other bare `Messages` uses that hit the same problem. The logging and the localized keys stay unchanged. A test should trigger both callbacks and confirm that the success and failure texts are shown.